The text-style code converts between pixel and point sizes through helpers whose names (such as `dVKH`, `dVKq`, `HVKL`, `bVuf`) say nothing about what they do. Readers can't tell which way a font size, character spacing or line spacing is being converted, or what a tolerance comparison checks. The conversions should read plainly at every call site, with exactly the same results as today.

When this method builds a `FilledTextStyle` from the current selection, it passes `sel.FontSize`, `sel.CharacterSpacing` and `sel.LineSpacing` through `XVuG.dVKH` before storing them. The code that builds a DirectWrite format from a style runs the style's size, line spacing and character spacing through `dVKq`. The span code converts back with `HVKL`, and a comment there says it pairs with `dVKq`. So the selection probably holds pixels and the style holds points, which makes `dVKH` a pixels-to-points conversion. Nothing in the name says so, and it's easy to pick the wrong direction.

I'm moving every call to `Utilities.Numerics.NumericExtensions`, with `PixelsToPoints`, `PointsToPixels`, `IsNear` and `IsZero` named for what they do. Adding a local alias or comment would leave the unclear helpers in use everywhere else. `dVKH` and `HVKL` both become `PixelsToPoints`, so I still need to check that the two old helpers really compute the same thing, or stored styles could drift. The other callers change the same way: format building, span conversion, the `1e-05` comparisons in the mask-matching code, and line-spacing setup. A test should pin down that a selection's font size, character spacing and line spacing come out in the style converted to points, and that converting back to pixels returns the original value within `1e-05`.